The member lookup and balance refresh code sets up its defaults with odd literals, writing the score as 0000 and the balance as 00.00M, and it casts the points rule value to decimal when working out the remainder. This reads as if something special were intended. The code should read plainly, with no change in what users see.

When the member data comes back, `score` starts at `0000` and `balance` at `00.00M`. The later `decimal` balance path also starts at `00.00M`. These values are just 0 and 0.00M, so leading zeros add nothing. Writing `0` and `0.00M` keeps the same values, and the balance literal keeps its two-decimal scale, so a member with no `cashCount` should still see "0.00". In the points-for-payment block, `yuShu` is computed as `score % (decimal)scorevalue`. `scorevalue` is probably already a decimal, which makes the cast noise. If it were an integer, the `%` would run in integer arithmetic, and the remainder would be converted to decimal on assignment, giving the same result for positive values. I'll check its declaration before dropping the cast. The `(decimal)score - yuShu` line stays as it is.

Nothing else needs to change. A test should confirm that the rule "100=1" with 250 points still fills `payControl.txtScore` with 200. It should also confirm that when `scoreCount` and `cashCount` are missing, the score shows "0" and the balance shows the same text as before.